The dynamic data processor shares its incoming command queue and its purge bookkeeping between the thread that receives commands, the thread that processes them, and the callbacks that report purge completion and free print buffers, with no coordination between them. Under load this can corrupt the queue, lose or duplicate purge-complete reports, or send print records out of step. Also, if answering a command fails unexpectedly, for example because the COM client closed before the answer, the failure escapes processing. The failure should be reported as an error and the next command should still be served.

The processor's event handler puts each incoming ddEvent that carries an IToDirector message onto m_ddQueue. A separate processing loop checks m_ddQueue.Count and calls Dequeue. Neither side takes a lock, and a plain Queue is not safe for a concurrent enqueue and dequeue. _purgeResult has the same problem. It is cleared when a line starts handling data and again in ProcessDD_ExecutePurge. Each OnPurgeDone sets one entry in it, compares its Count with the line's print controller count, and then sends PurgeCycleCompleted and clears it. Purge-done events probably arrive from several print controllers at about the same time. Two of them can interleave between the write and the count check, so the completion message can be sent twice or not at all, and the collection itself can be damaged.

I want one private lock object in the processor that guards all of this state. Enqueue and Dequeue go inside it. The Count check stays outside, because the processing loop is probably the only consumer, so a positive count cannot disappear before the dequeue. That is worth confirming when I look at the thread setup. Every clear of _purgeResult takes the lock, and so does the whole body of OnPurgeDone: the write, the lookup of the line index, the comparison and the final clear. That makes the set, check and clear sequence atomic. SendCommand then runs while the lock is held. I accept that, because sending should not call back into the processor, but it is a point to watch for deadlock.

The loop in the print-record path walks lineController.PrintControllers and calls SendPrintRecord while HasAvailablePage and GetNumBuffersAvailable allow it. Two threads running that loop for the same line could both see a free buffer and both send. I wrap the whole foreach in the same lock. The page queue's SendNextPage also needs to lock on itself, so that picking the page, decrementing the buffers and marking the page sent happen as one step for callers that do not come through the processor. A processor-level lock alone would not cover those callers, which is why I lock at both levels.

The processing try block already catches ddException and answers with error 1013 through SendMessageBack. Any other exception escapes. One case is sending the answer to a ComPortClient whose port is already closed. In that case answering again through the same client is pointless, so I catch Exception after ddException and call FireErrorEvent(1013) instead. The failure is then reported locally and the loop moves on to the next queued command.

In the COM client, a message has to be dequeued for every signalled send even while the port is closed, so the queue and its counter stay in step. The DataReceived handler should be attached before Open, and the read state should be reset before parsing, so a bad frame does not jam later frames. The socket server should log and close accepted sockets it fails to set up, and it should survive a failed Start.

A test should build a ComPortClient, disconnect it, and fire a ddEvent with GetSystemStatus from it. HideDDErrors should be set so the reported error stays out of the asserted error records. The test then checks that a real client's next GetSystemStatus still gets its acknowledge and System_Not_Ready, and it restores HideDDErrors in the finally block.